The progress tests leave several player-facing paths unchecked. Nothing confirms that only the robot currently on screen in the workshop can be upgraded, with no coins spent on a robot the player is not looking at. The stats check only passes after a full restart, not after the player simply goes home from a finished run. Nothing covers finishing a level once the missions have run out. That level should still save its score and unlock the next one. I want these flows pinned down because a regression in any of them would quietly lose a player's progress or coins.

Right now `StatsShowTheProgressAfterPlay` plays level 4 to the finish and then calls `play.Restart()` before opening stats. That hides whether stats reflect the run when the player just taps `HomeButton` and then `StatsButton`. In the scene setup, `StatsButton` now runs `pg.loadProgress` before `pg.showStatsRobot`. So I can drop the restart, go home after the game-over wait, and expect the same distance and time lines. That version matches what a player actually does.

For the workshop, I want a test that starts with 1000 coins and walks the navigation. It opens `WorkshopButton`, taps `WeaponUpgrade`, and checks that `NextRobot` is not reachable from there. It then goes back to the workshop, steps to the next robot, and checks that `UpgradeButton` is not showing. The end state is what matters: `Robot_1` keeps `weapon_level` 0 and the `progressController` coins stay at 1000. Asserting on the "is not showing" errors pins down the visibility rules as well as the numbers. I am not relying on the button handlers to refuse a bad upgrade. What I can't tell from here is why `NextRobot` is hidden and `UpgradeButton` is missing for the next robot. I should confirm whether the upgrade view replaces the robot selector and whether the second robot is simply not owned, so the test name doesn't overclaim.

The finish case uses a save built with `progress(0, 100, 0)`. Probably that means the mission chain is already exhausted, which is the edge I care about: the mission code might bail out before the level result is recorded. The test plays world 1 level 4 to `Finish` and waits for the game-over screen. It expects "COMPLETED!", a positive `rdr_lvl_score_4` in PlayerPrefs, and `rdr_lvl_locked_5` set to 1. It checks PlayerPrefs directly rather than the UI so the saved state is what gets verified.

Other tests change alongside this one. Endless and level tests gain shared unlock constants and new flows. The start tests cover `Back` and the pause-screen `Home`. These tests depend on the scene wiring for `Back`, `Home` and `StatsButton` being in place.